Calling the zeroing artillery strike a second time does not fire at an enemy it already targeted in an earlier call. After the first strike ends and the support is hidden, reusing the ability should track and hit that same enemy again, as it does the first time.

In Artillery_Support, ZoeingShootProcess throws the red smoke flare and then, probably, starts tracking coroutines for the targets it finds, keeping them in the tg collection. When the strike finishes, the support object is deactivated (the test checks that support.activeSelf is false). Deactivating it stops its coroutines, but tg keeps the targets from the last call. On the next call those targets are already recorded, so they are probably skipped and never tracked again, and the enemy takes no further hits. The simplest fix is to clear tg at the start of ZoeingShootProcess. Each call then begins with nothing recorded and tracks its targets afresh. I should check whether anything else reads tg between calls.

The existing strike test gets extended. It places a TestTarget0 tank next to the support's position, at the tank height, and checks that after the first strike the enemy's Health is below MaxHealth. Once the button is back to Prepared, it clicks ZeroingArtilleryButton again, waits 8 seconds, and asserts that Health has dropped below the value from the end of the first strike.